When the wizard's prerequisite check finds that a session option needs a session detector, or that timer exclusions need the timer option, the issue it raises only offers to send the user back to the general option list. The user then has to find the missing option on their own. The issue already names the exact option (for example "auto-games" or "timer"). Resolving it should select that one option directly, so the user can fix the problem in one step.

Today the prerequisite checks build two issues that point at a single missing option. One is the "session-detector" issue, raised when session options are picked without "auto-games", "fivem-session" or "fullscreen-games". The other is the "timer" issue, raised when "timer-exclusions" is picked without "timer". Both carry that option's id as their option argument, yet both use WizardSetupAction.ChooseOptions. So whatever handles the issue can only reopen the whole option picker, and the id goes unused. The "cpu" and "background" issues use Settings with a Section, and they are a different case that I leave as it is.

The action enum is gaining a SelectOption value, documented as selecting the one option named by the issue's OptionId. So I switch these two issues to that value. I don't add special-casing by issue id in the UI. ChooseOptions stays in the enum, and other callers may still use it. The code that reacts to setup actions probably needs a branch for SelectOption that adds the OptionId to the selection and re-runs validation. I need to check that this handler exists and that any switch over the enum still covers every value. A test should confirm that both issues come back with SelectOption and their option ids ("auto-games" and "timer"). It should also confirm that choosing any one of the three session detectors still clears the session issue.